For a Saison capture response, TradVResultCode never returns the card-side code, CardVResultCode. This happens even when the gateway answer carries no tradUrl and only the card post-payment URL is set. The method should return the top-level code when the raw answer has a tradUrl, the card code when only CardTradUrl is set, and the top-level code when neither is set.

TradVResultCode currently takes its URL from TradUrl(). That method reads the raw message and, if it finds no tradUrl there, falls back to CardTradUrl. So whenever CardTradUrl is set, the first check sees a non-empty URL and returns the top-level VResultCode. The CardTradUrl branch can only run when TradUrl() is empty, and by then CardTradUrl is empty too, so the card code is never reachable. The existing comments already admit this.

The fix is to read the tradUrl from the raw text on its own, with new ResElementProcessor(ToString()).GetTradUrl(), rather than going through TradUrl(). TradUrl() keeps its fallback because callers depend on it: a card-only response should still report the card URL. GetTradUrl returns null for null or empty text, or when there is no tradUrl key, and string.IsNullOrEmpty covers all of these. The misleading comments need rewording. A test should check three cases: a tradUrl in the text returns "top" even when CardTradUrl is set; a card-only response, where TradUrl() still returns the card URL, returns "card"; and a response with neither URL returns "top".